The Händlerbund legal-texts plugin repeats the same literal values across its controller, model factory, sync service, demo data, event consumers and history service. These include the locale resource prefix, the "de" fallback language and assorted length limits. They should each have one shared definition so they cannot drift apart when one is edited.

The configuration controller sets its SETTINGSPREFIX to the literal "Admin.MelveVo.Plugin.Misc.HandlerbundLegalTexts.". When saving settings it falls back to "de" if the submitted language code is empty, not two characters long, or not all lowercase ASCII letters. The model factory and sync service carry their own copies of that prefix, and "de" also turns up in the factory's unmatched-language filter and the demo data. If one copy changes and the others don't, resource lookups or the German fallback quietly break. I'll make the prefix point at the prefix the locale installer already owns, InstallLocaleResources.Prefix, so keys are defined once. The language code and the other limits go into one defaults class, HandlerbundLegalTextsDefaults.

The values themselves must stay exactly the same, including the trailing dot on the prefix. The controller's clamp of HistoryKeepVersions to 1–100 stays as it is. A test should check that the shared prefix equals the old literal. It should also check that saving with an invalid code such as "DE" or "deu" still stores "de".